The ID builder's overflow checks compare against bare literals, 2147483647 and 9223372036854775807. A reader has to count digits to see that these are the Int32 and Int64 maximums. The checks should say what they mean so readers and reviewers can trust them, with no change in behaviour.

In GetInt32NewID the digit string is parsed as a uint. If parsing fails or the value is above 2147483647, the builder calls Reset and recurses for a new ID. GetInt64NewID does the same with Convert.ToUInt64 and the bound 9223372036854775807. Both literals are the signed maximums of their types, but nothing in the code says so, and a single wrong digit would be easy to miss. I'll compare against int.MaxValue and long.MaxValue instead. In the uint and ulong comparisons these widen to exactly the same values, so behaviour stays the same.

The comparisons stay strictly greater-than. An ID equal to the maximum is still accepted, and the next one triggers Reset. The Convert exception for values above UInt64 range is untouched, as its comment says. A test should pin the boundary for both methods: the maximum itself passes, and the maximum plus one resets.